In the web service implementation, several names say the opposite of what the code does, or say nothing at all. The catalog check is named as if it tests that a catalog exists, but it returns true when none was found, and only a comment warns the reader. Two private methods that load and create a manufacturer article have near-identical names. Local variables are called "affa" and "berlinArtikelFilterkriterien". I want names that state plainly what each piece does, so the code reads correctly without a warning comment. Behaviour must not change.

The catalog path in this file reads the catalog with `_WkatService.HoleAlleFuerFilter(...).FirstOrDefault()`, then calls `_PruefeObEsDenKatalogSchonGibt()`. That method returns `_Wkat == null`, so it is true exactly when the catalog is missing. Only the comment above the if stops a reader from taking the branch the wrong way round. The EK-set check in the import code has the same pattern. `_PruefeObBeideEkSetsExistieren` returns true when a file is missing, and it also depends on a comment. In the article code, `_LadeHerstellerartikel` calls a private `_LadeHerstellerArtikel`. The two names differ only in the case of one letter, which makes them look recursive and makes it easy to call the wrong one.

I will rename the predicate rather than invert it. Inverting would mean flipping its return value and the if at the same time. That is two edits that must stay in step, and one mistake reverses the logic. The catalog predicate becomes `_FehltDerKatalog`, which matches `_Wkat == null`. Once the name says it, the warning comment can go. The inner loader becomes `_LadeVorhandenenHerstellerartikel`, so it is clear the caller loads an existing article or else creates one. That matches the comment about keys of zero or less. While I am there, I rename `berlinArtikelFilterkriterien` to `wartFilterkriterien`, because it filters on `wart_key_wart`. The `affa` temporary and the reassigned `herstellerartikel` become direct returns.

The other files get the same kind of cleanup. `_PruefeObBeideEkSetsExistieren` becomes `_FehltEineDerEkSetDateien`, and its comment is dropped. In the size lookup, `groesseOhneMinus` is really the input with slashes removed, so it becomes `groesseOhneSlash`. In the display loop, `kurli` becomes `displayArtikel`. The substring quirk that its comment describes stays as it is. These are purely lexical changes. All the renamed members are private and all the variables are local, but a project-wide search for the old names still needs to be done in case reflection or a partial class refers to them.

Nothing here should change behaviour. The object initializer for `Walt` keeps the same fields, and the order of calls is the same. Existing tests should pass without edits. If the catalog path has no test, a useful one would stub `_WkatService` to return nothing and check that a new catalog is created and saved. A second test would return an existing catalog and check that it is saved unchanged. Together they fix the branch direction that the rename now makes readable. For the article loader, one test should check that a non-positive `waka_key_wart` leads to a newly created article.